A measure's text is read-only today. It is always computed from the measured value and formatted with the style's decimal places. Users need to replace that label with their own text, for example a note or a rounded figure. Clearing the custom text should bring back the computed text.

Today the Text property of Measure has only a getter. When the measure is invalid it returns an empty string. Otherwise it reads m_measureStyle, takes the decimal places from m_DecimalPlace or falls back to 3, and builds the text from an "F" format string. Nothing lets a caller override this, so I am adding a setter that forwards to SetText. SetText stores the override in CustomStyleMarshal.Texts(m_measure).Text, normalising null or empty to null. It then raises an operation event on the core's queue so listeners refresh. The getter checks that stored text first, right after the IsValid check, and returns it when it is non-null. Otherwise it falls through to the existing formatting.

I keep the override on the managed side instead of in the native style struct. That way the native layout does not change. On an invalid measure the setter is a no-op and the getter still returns empty. Tests should check several things. Setting text makes the getter return it. Setting null or "" restores the computed decimal-formatted text. An operation event fires on each set. I should probably also check how the stored texts are cleaned up when a measure is removed.